The tutorial jumps from Home's guide straight to its end. After naming, the guide finishes, the user's tutorial step goes to 9999 and the held-back login bonus appears. The room's tutorial steps are skipped. New users should instead be pointed from Home's guide into the room and carried through its steps.

Today the new-user test in HomeTests runs the movie, story 1 with the naming, and Home's guide. It then expects the fifth screen after the guide to show LoginBonusModal and the user's TutorialStep to be 9999. That encodes a tutorial that ends at Home. Now that the room has its own tutorial steps, Home's guide should end by pointing at the room: the guide's mask offers roomButton(Clone), and the user sits at step 1300.

I will keep this test focused on the path up to that hand-off. It should assert roomButton(Clone) on that screen and TutorialStep 1300, with the nickname still アオイ. The rest of the flow, through the room's steps to the login bonus and step 9999, belongs in a separate RoomTutorialTests. That test starts a user at step 1300 so the two connect without repeating the story. The comment above the test needs updating to say this.